The data cache upgrade code uses several separate action types for what are the same kind of step: special actions, column removals, backing-database settings and parameterized queries. All of them are built from a name and arguments and then executed in order against the backing database. This duplication makes the steps harder to read and maintain. The upgrade steps should share one action type, and their behaviour should stay exactly as it is.

In this method, special actions are first collected into a list of SpecialActionDefinition and only run afterwards. This way an unknown name throws before anything touches the database. Each collected entry's Execute is then called in list order, and an exception stops the ones after it. The other upgrade paths follow the same pattern with their own types: ColumnRemove, BackingDatabaseSetting and Queryable_With_Parameter. They are all built with the same shape of constructor (an action name, a flag, a partition code and further arguments) and run through Execute. I am folding all of them into one RepositoryAction. Keeping four near-identical types would only mean four places to change.

Here that means only the list's element type and the foreach variable change. The name switch, the collect-then-run order and the exception behaviour stay as they are. I still need to check that RepositoryAction's Execute accepts the same arguments this call passes, and that the old types are removed everywhere. A test should pin down two things. An unknown name still throws before any action runs, and recognized actions still execute in list order.